Several client–agent paths misbehave. A search reader does not come back with the results that arrived within its time quantum while the search is still running. If a search fails while a reader is waiting, that reader gets an empty list instead of the error, and a stream-search reader should also get the search's own error. One failed heartbeat call silently stops the client's heartbeat for good. The agent's heartbeat endpoint breaks when no one has subscribed to the heartbeat event. These should behave correctly and be covered by tests, so that logons stay alive and search callers see real results or real failures.

On the client, ReadResults checks TheException under the lock and then returns whatever ResponseQueue.Read gives back. When the search fails after a reader has started waiting, the worker saves the exception and closes the queue. The waiting reader then wakes to an empty list and never sees the error. I will read the result, then check again under the lock: an empty list with TheException set means the search failed, so I rethrow it. I check only on an empty result so that items already handed over are not thrown away. In the queue's read loop there is a branch where the quantum runs out but the read keeps going. Setting quantumLeft to TimeSpan.Zero there makes the reader return what it has gathered so far.

The heartbeat loop in Heartbeat is wrapped in one try, so the first exception from a channel call leaves the while loop and the heartbeat ends with no sign of it. The host on the other side probably then drops the logon. I will move the try inside the loop and, on failure, wait AgentServicesHost.GetHeartbeatSeconds() before the next call. Retrying with zero would hammer a failing agent. Stopping is the bug itself. The agent's normal interval is the value the host already expects. On the agent, GetSecondsAndEmitHeartbeat calls ClientHeartbeatDelegate directly. With no subscriber that throws a null reference. A handler removed on another thread could cause the same failure between the check and the call, so I copy the delegate into a local once and call it only if it is not null.

A few resource leaks belong with this. The Bind calls for the browser, exporter and importer leave the channel open when the bind throws, so I dispose the channel before rethrowing. The attachment path registers the file item stream in ObjectsToDispose only after reading it, so a failed read leaks the stream. I will register it first.

For the tests I need a search I can hold open and make fail on demand. A small FarmBrowser wraps the local farm browser. Its Search runs the real search, then blocks on a ManualResetEvent, then throws a given exception if one is set. Every other member but Dispose and Root throws NotSupportedException. Dispose sets the event, so a test that ends early does not leave a search thread blocked forever.

The tests to write follow from that. With the search held, ReadResults(16, one second) must finish well inside a generous bound and return a non-empty list, which pins the quantum fix. With a substring that matches nothing and a one-minute quantum, the reader starts first. Then the search is released to fail, and the reader's task must fault with exactly that exception instance, checked with Assert.Same on the AggregateException's inner exception. The same holds for LocalStreamSearchTask: reading its channel to the end must throw the exact failure.

For the heartbeat, an idle AgentServicesHost with no handler must answer the start/end pair with GetHeartbeatSeconds(). Then I host the service on a free loopback port and subscribe a handler that throws on the first call only. Holding an AgentLogon, I wait until more than one heartbeat has arrived, and I unsubscribe and close the host in a finally. After the failed call the next one comes only after the normal interval, so the timeout inside WaitUntil needs a look to make sure it covers that wait.